The gacha machine selection screen no longer builds against the updated shared code. The UI binding helpers, the gacha mode enum and the popup manager's Show method have all changed, and this screen still calls them the old way. The screen must compile again and behave exactly as before: the same child objects bound in OnInit, single or multiple pulls recorded on the GachaManager, and the no-tokens popup shown when the player can't afford a token-cost machine. It matters because one stale screen blocks the whole build.

OnInit binds about a dozen fields: the title label, the animation containers, the scroll panel and view, the machines grid, the page buttons and highlights, and the tokens counter label. It does this through Utils.BindComponent, Utils.BindTransform and Utils.BindGameObject, passing each field as an out argument. The other screens are moving to ref for the same helpers, so these helpers probably take a ref parameter now. That makes every out call here a compile error. The fix is mechanical: pass the same fields by ref with the same names and parent transforms. Fields are always definitely assigned, so ref needs no extra setup here. Only locals would need an initial value, which is why the team selection screen starts its emptySlot local at null.

When an element is activated, the screen writes GachaManager.Instance.currentMode from the multiple flag. Elsewhere, comparisons now go through GachaManager.Mode rather than GachaMachine.Mode. In that enum the multiple-pull member is named MULTI, not MULTIPLE, so the ternary has to use MULTI. The SINGLE branch keeps its name. GachaScreen checks currentMode against SINGLE to choose between the pet reward spotlight and the multi-reward flow, and to pick the activation count it reports. So the mapping of multiple to the non-single value has to stay intact.

The no-tokens path calls PopupManager.Instance.Show with a bare null as the third argument. The same call in other files is being cast to string[], which suggests Show now has more than one overload whose third parameter can accept null. That makes the bare literal ambiguous. Casting it to (string[])null picks the existing string-array overload and still passes nothing, so the popup opens as before with the same null callback and the false flag. I prefer the cast to a named argument or a new wrapper because it matches how the other call sites are being fixed. It also keeps this screen out of the popup manager's design.

The edge cases are mostly about keeping behavior the same. The tokens counter label is still bound under m_rightSideButtonsAnimationContainer.transform, so the container has to be bound first, and it still is. m_centerOnChild still comes from m_machinesGrid after binding. m_selectedActivationCost is still set before the token comparison that reads it. None of the condition logic changes. The token branch still fires only when the cost type is GACHA_TOKENS and the player's gachaTokens is below the selected cost.

Verification starts with the build succeeding. Beyond that, a test should check that activating a multiple pull leaves currentMode at GachaManager.Mode.MULTI and a single pull at SINGLE. It should also check that a token-cost machine with too few tokens opens NoTokensPopup, and that all the bound fields are non-null after OnInit on the prefab.